When the order sync daemon fails to start, it stays dead until someone restarts the service. A common example is a Spotless orders report time in settings that does not parse, so the scheduled tasks cannot be built. The daemon should keep retrying a failed start about once a minute. Once the configuration is corrected it should come up on its own and log "Daemon started".

Today OrderSyncDaemon.OnStart probably builds the scheduled tasks from Settings, including SpotlessOrdersReportTimes, in one attempt. If parsing a report time throws, the daemon never reaches the point where it logs "Daemon started", and nothing tries again. I want the start work to move into a routine that can fail without ending the daemon. On failure it should log the error and schedule another attempt about a minute later. OnStart should return rather than block the service host. Each retry has to read Settings fresh, so that a corrected value is picked up. OnStop must cancel any pending retry, including one that is mid-attempt, so stopping a daemon that never started leaves no timer running.

The test should pin down both sides of this. It registers a log listener that watches for the exact "Daemon started" text. It sets an unparseable report time and asserts that the start has not happened. It then fixes the value in place and waits up to 75 seconds, which covers one minute-long retry with some slack. I need to check that Log.AddListener exists and that OnStart and OnStop can be reached from the test project. The test calls OnStop in a Finally block so that a failing assertion does not leave the retry loop running.